The panel record sizes are written out as bare numbers, such as 56 for amplifier modules and 26 for zones, in every place that computes a panel-memory address or buffer offset. The strides should each be defined once, so that a record layout change cannot leave some reads or writes at stale offsets.

Right now the amplifier-module write loop computes dAddress as MappaRam.AmpModulePrg plus i11 times a literal 56. The comment next to it already warns that the buffer size and this stride have to change together. The same literal 56 shows up again where the module records are read and sliced out of LongBuffer. Other record types repeat the pattern with their own literals: 18 for custom bitmaps, 64 for labels, 21 for repeaters, 20 for hornet modules, 26 for zones, 52 for panels, 25 for holidays and 38 for timers. If one of these copies gets edited and another does not, the reads and writes land at mismatched addresses.

I'm pointing every stride at a named size constant in AnchiseGeneral, for example IFAMAMPSTRUCT_SIZE here. Each value has to equal the literal it replaces so nothing shifts. Buffer allocations such as new Byte[56] and new byte[21] still use literals and probably want the same constants later. A test should check that module i lands at AmpModulePrg + i * 56, and that the read and write paths agree on that offset.